The View Reports button on the dispatch window does nothing when clicked. Users need it to offer the map's quick reports, a location report and a stop report. Whichever they pick should ask how many hours of history to examine and then show the matching report. Today the only way to get these reports is through the map viewer, so the button is a dead control.

Right now reportsButton_Click is an empty handler sitting among the stubbed demo-mode handlers, so the click goes nowhere. The window already has mapViewer_OnReportRequest, which takes a QuickReport type and an hour count and runs QuickReportBuilder against the dispatch controller. The button only needs to collect those two inputs. I'll build a small ContextMenuStrip with "Location Quick Report" and "Stop Quick Report" items and show it at the cursor. Each item routes through a private AskAndRunReport that opens QuickReportsTimeDialog, titled with the item's text. On OK it calls the existing report path with the dialog's HoursHistoryToExamine, and on cancel it does nothing. I create the menu on each click and dispose it through BeginInvoke once it closes, so it isn't kept as a field, and I don't dispose it while its own Closed event is still running.

The stub has to go from the region it sits in. For the test, driving the popup menu is fragile, so I'll call AskAndRunReport through reflection with "Stop Quick Report" and QuickReport.Stop. The test then waits for the time dialog, sets its "hours" control to 6, and clicks "btnOK". It asserts that a form titled "Stop Quick Report, last 6 hours" opens, which probably depends on QuickReportBuilder's title format, and then closes that form.